Some devices end up with no graphics quality tier at all. The device rating score is a float, and a score between 15 and 16 matches none of the low, medium or high cases. Every score should map to exactly one tier, both on the welcome quality screen and in the saved quality setting.

`totalScore` from `DeviceRating` is a float. The tier code treats `score <= 12` as low and `score >= 16` as high, and the comment says medium runs up to 15. If the medium condition really stops at 15, a fractional score such as 15.5 fails every branch. Then nothing turns bloom or color grading on, no quality option is highlighted, and in the second block `qlty` is never written. The medium condition is probably written to end at 15, but I still need to confirm it.

I'll make the high tier start at `score > 15` in both places and update the comment so it matches. The other option is to widen medium to below 16. I prefer keeping the documented medium ceiling at 15, so that anything above it counts as high. A plain `else` would also close the gap, but an explicit condition reads more clearly next to the comment. Both blocks must use the same bound, or the screen and the stored `qlty` will disagree. A test should check that scores of 12, 12.5, 15, 15.5 and 16 each land in exactly one tier, and the same tier in both places.